The namespaces were renamed from DRABEMEX to RSAP, and many files still carry stale or unused using directives. This file imports several namespaces it never uses. It should keep only the imports it needs, so the file builds cleanly and its real dependencies are easy to read.

This file's using block pulls in RSAP.Errors, RSAP.Heating_System.Boiler, RSAP.UI.Keyboards, RSAP.UI.RdSapPages.BoilerSearch, RSAP.UI.RdSapPages.MyAssessmentPages, RSAP.UI.RdSapPages.SubPages.HeatingSystem and RSAP.Validation. As far as I can tell the code here references none of them. They are probably left over from earlier features or from before the rename. Some of those namespaces may no longer exist or may have moved, and any that don't resolve would break the build. I'll drop those seven and keep the ones the file still uses, such as Analytics, Classes, MyEnums, Pickers, RdSAP, MenuControls, SubControls and the System namespaces.

Other files get the same treatment: the DRABEMEX imports move to RSAP and dead ones go. The risk is an extension method or static helper reached only through one of the removed namespaces, which would fail silently until compile. So the real check is a full build of the solution with no new unresolved symbols. There is no behaviour to test.